Scroll events from the toolkit's scroll bar use WinForms-style names for the thumb and range-end cases. The public enum should instead say Thumb, Minimum and Maximum, matching the Minimum/Maximum wording the toolkit's range controls use. The SWF converter must then map to those names.

Right now the converter from swf.ScrollEventType to ScrollBarScrollEventType maps ThumbPosition and ThumbTrack to ScrollBarScrollEventType.ThumbPosition. It maps First to First and Last to Last. Those member names copy the WinForms vocabulary. The rest of the toolkit talks about ranges as Minimum and Maximum, for example the new ProgressBar and NumericUpDown wrappers. So the enum members become Thumb, Minimum and Maximum, and this switch has to return the new names or it stops compiling. I am only changing the return values. The SWF case labels stay as they are, because they name the framework's own enum. Both thumb events still collapse into a single Thumb value.

Anything else that references the old member names needs a look too. That includes scroll bar callback consumers and probably any reverse conversion. A test should pin the mapping exactly: First gives Minimum, Last gives Maximum, and both ThumbPosition and ThumbTrack give Thumb. The increment and decrement cases should come through unchanged.